The stock UI project no longer builds against the current Jalsanex controls library and the regenerated stock move dataset. In this form's designer code, the voucher view button asks for a button kind the library no longer offers. The table adapter manager setup assigns adapters the dataset no longer has. The OK and Cancel button styling goes through casts that are awkward at best. Until the designer code matches the current libraries, the form cannot be compiled or opened in the designer. The voucher button should keep showing a suitable "view file" look, and the buttons should keep left-aligned text.

Right now the form's InitializeComponent does three things that no longer line up with what it compiles against. It sets the text alignment of CancelBtn and OkBtn by first casting each to DevExpress.XtraEditors.BaseStyleControl and then reaching Appearance. It gives voucherViewBtn the kind Jalsanex.Custom.CButton.Kinds.Transaction_view. It clears a long list of adapter properties on tableAdapterManager, including AutoCollectorTableAdapter, AvatarPropertyTableAdapter, MoveLinkMoveFromTableAdapter, MoveLinkMoveToTableAdapter, MovePropertyTableAdapter, VoucherAddressChannelTableAdapter and VoucherAddressClientNoTableAdapter.

The cause is a shift in the libraries underneath, not in this form's behaviour. The same effort touches many other files. They need aliases for Custom, Conto, Profile and BindingSourceHelper, renamed RecResults members, and ReportTypes that moved to RalbeRio.Report. So Jalsanex.Custom and the related assemblies have changed shape. Transaction_view is probably no longer a member of CButton.Kinds, and FileView is the closest fit for a button that opens a voucher's file. The StockMoveDataSet TableAdapterManager was probably regenerated without those seven tables, so assigning null to them no longer compiles. For the buttons, I expect the declared type already exposes Appearance directly. The explicit cast is then at best noise, and at worst wrong if the type no longer derives from BaseStyleControl.

The simplest fix is to edit the designer code so it matches the current API: access Appearance on the buttons directly, switch the kind to FileView, and drop the assignments for adapters that no longer exist. I could instead put the missing adapters back into the dataset, or add a Transaction_view alias in the control library. But that would drag dead tables and stale names back in just to satisfy one generated file. The designer would also likely rewrite this block anyway the next time the form is saved. Keeping the edit close to what the designer itself would emit means it won't fight the tooling.

There are edge cases to check. Removing a null assignment changes nothing at runtime, because those properties were only ever set to null here. What matters is whether any hand-written code still reaches those adapters through the manager, or fills those tables. That still needs a look across the project. The UpdateOrder setting and the remaining adapters, such as MoveTableAdapter, StockVoucherTableAdapter and VoucherAddressTableAdapter, stay as they are. FileView may draw a different icon or caption than Transaction_view did. I should check how it looks, and whether the resource entry for voucherViewBtn overrides its text or image. The buttons still get UseTextOptions set to true and HAlignment set to Near, so their text stays left-aligned.

Beyond this file, other forms probably hold the same stale adapter assignments or old button kinds and need the same treatment. Code switching on RecResults also has to use the new member names. A useful check is that the project compiles and that this form opens in the designer without errors. At runtime, the form should load and the OK and Cancel captions should stay left-aligned. The voucher view button should render as a file-view button and still fire voucherViewBtn_Click. Saving through tableAdapterManager should still work with the adapters that remain.